After a few failed calls to the viewer server, later calls stall. Under Mono only two connections are kept per server. A login that is rejected, and a request that comes back with an error code such as an unknown session, each keep their connection busy. After two such failures the next request waits for a free connection that never comes. The tests currently avoid this by keeping each test to at most two failing requests. Failed requests should release their connection, so that any number of failures can be followed promptly by a normal login and query.

In Login, the response from GetResponse is stored in _webResponse_. It is closed only near the end of the method, after the session ID and ExID checks. Every throw before that point, such as the ET_USERNOTFOUND for a null ExID, leaves the response open. The shared request path has the same problem. When _error_code_ is set, it goes on to parse the code and throw without closing _webResponse_. Mono allows two connections per server, so two leaked responses use up the pool. The third request then blocks until something times out. That is why the test comment limits each test to two failing requests.

In Login I want to close the response right after GetResponse returns and drop the later Close. After that, no exit path from the method can leak it. This is simpler than wrapping everything in try/finally or a using block, which would mean restructuring the WebException catch. It only works if Login takes everything it needs from headers or cookies and never reads the body afterwards. I need to check that before moving the Close. In the error-code branch I close the response as soon as _error_code_ is known to be non-null, before the code is parsed and the exception is thrown. The success path presumably closes or consumes the response somewhere else, and I want to confirm that too. Responses carried by a WebException are a separate path, and I still need to look at how they are handled.

The test should pin the behaviour down instead of working around it. I move the stranger-session case (ID "abc", ExID "def") out of the prior-list test and into LoginErrorsCarryTheirType. That test then has two failed logins, then a GetPriorList failure and a MarkStudy failure, both with ET_SESSIONNOTVALID, and the "#12 " message check stays. After them comes a real login and GetPriorList that must return two priors.

I time that last call with a Stopwatch and require it to finish in under 4000 ms. A leaked connection would make it wait rather than fail. The bound turns a hang into a clear test failure. The ET_NOSERVERAVAILABLE case against a free port stays at the end, and the comment now states the requirement that failed requests release their connection.